Every test fixture carries its own copy of the same engine helpers. ClearIsland has a run-until-condition loop and an exception check, and JobRig has near-copies of them. The copies drift apart, and a test that uses one fixture cannot easily borrow the other's helpers. I want these generic helpers to live in one shared place that all test classes use, with no change in what they do.

ClearIsland today defines RunUntil, which steps Engine frame by frame in Time.frameStep increments until the condition holds, and when the time runs out checks the condition one last time. It also defines AssertNoException, which looks for a record line starting with "exception:", and Heard, which searches Engine.record directly. JobRig has its own RunUntil, Recorded and NoExceptions. None of these helpers knows anything about the island or the job setup, and TestScene already owns Run. I plan to move the frame-stepping loop and the exception check into TestScene, keep their semantics exactly the same, and delete the copies from ClearIsland. Heard stays on ClearIsland because it is island vocabulary, but it becomes a thin wrapper over a shared record-prefix lookup.

In this file, the three RunUntil calls switch to the shared helper. The Heard call does not change. SmashTests, CameraTests, ItemBoxTests, CoinTests, AIStateTests and TreasureTests need the same switch. JobRig's duplicates probably should go too, and that still needs a look. Edge cases to keep are the final condition check after the time runs out and the loop bound of t < maxSeconds. Some tests pass a condition that always returns false just to run for a while, so the return value must stay honest. The existing tests passing unchanged is the proof.